The domain lookup in this abstract model returns the wrong location for some farmable materials. Asking which domain drops the Diligence talent books does not lead to "Realm of Slumber", and weapon materials tagged Dandelion (which the weapon data, for example Harbinger of Dawn, now uses) do not map to "Submerged Valley". Users planning their farming routes get a wrong or missing domain. Each material should resolve to the domain that actually drops it. The file should also build cleanly without imports it no longer uses.

The method switches on `@enum` and returns a domain name for each talent-book or weapon-ascension material. Two arms are keyed on the wrong value. "Realm of Slumber" is tied to `TypeOfTalentBookMaterial.Teachings`, but it belongs to `Diligence`. "Submerged Valley" is tied to `TypeOfWeaponAscensionMaterial.Gladiator`, while the weapon data now tags these materials as `Dandelion`. So any lookup for Diligence or Dandelion falls past these arms and gets whatever the switch does for unmatched values. It probably also means `Gladiator` is no longer the value the rest of the app uses, so that arm may be dead or may not compile at all.

The smallest correct fix is to rekey those two arms and leave the domain strings alone. The strings are the data players see, and only the keys are wrong. I am not adding new arms, because the switch must keep one entry per material. I still need to check that `Teachings` is handled by some other arm, so that it does not lose its domain. While I am in the file, I will drop the imports that no longer resolve or are unused: `GenshinAssistant.Data`, the `ViewModels.Adapters` namespaces, `Views.Controls` and the static `SelectableBuilderModel` import. A sibling abstract model gets the same cleanup.

A test should call the lookup with `Diligence` and expect "Realm of Slumber", and call it with `Dandelion` and expect "Submerged Valley". It should also check that nearby arms, such as `Gold` returning "Circle of Embers" and `Decarabians` returning "City of Reflections", are unchanged. Ideally it loops over every material enum value so that an unmapped value is caught.